In the gear item detail view, when I look at one item and then switch to another that lacks some stats (say, no Magic), the base stat rows and the reforge stat texts for those missing stats still show the previous item's numbers. That makes the panel misleading, since it looks as if the current item has stats it does not. Rows and reforge texts for stats the shown item does not have should come up empty. The single-stat reforge display, which writes "0", should behave as it does now.

SetupBaseStats fills four entries in _statsBase, one each for Health, Attack, Defence and Magic. It calls SetupStatRow only when _currentItem.HasStat reports the stat, and does nothing otherwise. SetupReforgeStats handles _reforgeStats the same way: it sets each text from QLTextIconGetter.GetStatString and the rounded GetAdditionalStatFromReforge value only when the item has the stat. The doc comments even say that rows for missing stats keep their earlier text. These views are reused from one item to the next, so any row the new item skips keeps whatever the previous item left in it. That is the stale data users see.

The fix is to give each of these if statements an else branch that resets the row. For base stats I'll call ClearRow on the row component. The stat row type must already offer it, since nothing else in the project changes, but I still want to confirm that it blanks every part of the row, including any icon or effect text and not only the number. For reforge texts I'll set the text to string.Empty. I considered hiding the GameObjects or clearing all rows up front before filling them. Clearing first would work too, but the existing code is a flat series of per-stat checks, so an else on each branch follows the same shape and keeps every row's handling in one place. Hiding objects could also change the layout, and I don't want to reason through that here. The single-stat reforge path that writes "0" is a separate behaviour, and I'm leaving it as it is. I'll update both doc comments so they say missing stats are cleared.

There is code at the start of both methods, before the per-stat checks, that I'm not changing. If it can return early (for example when there is no current item), the rows would still keep stale values on that path. It's worth a look, but it's outside this request. I'm also assuming _statsBase and _reforgeStats hold at least four entries in that fixed order, which the current indexing already relies on.

A test should show one item with all four stats, then one that lacks some of them, and check two things. The rows for the missing stats must come out cleared and the reforge texts must be empty. The rows for stats the item does have must still show its own values. A second check should repeat the switch the other way round, to confirm that a cleared row fills in correctly again.